Some code needs to sort the entries of a web drop-down or list box (ListItem objects) alphabetically by the text users see. Nothing in the comparers namespace can do this. The order must not change with the server's culture setting.

The comparers namespace already holds comparers that order objects by a display string, such as the one that compares DisplayName through Comparer.DefaultInvariant. There is none for System.Web.UI.WebControls.ListItem, so anything that sorts list items through ArrayList.Sort or Array.Sort has no IComparer to give it. I'll add a small non-generic IComparer that casts both arguments to ListItem and compares their Text. I'm keeping the non-generic interface and Comparer.DefaultInvariant so it matches its neighbours and works with the ArrayList-based code the project probably uses. Using the invariant comparer means the order is the same on every server, whatever its culture.

Edge cases: an argument that is not a ListItem makes the cast throw, which I accept because a wrong type is a mistake by the caller. A null item would throw when its Text is read. Comparer.DefaultInvariant itself handles null Text values. A test should sort items whose texts differ in case or in accents and check that the order is the same under two different thread cultures.